The engine self-test project does not build. Call sites across the partial test class no longer match its shared helpers: some ask for backup options with no arguments or with arguments the helper does not accept, and some need to assert that a synchronous call throws. The suite needs to build again while keeping the existing tests' behaviour, so it can run.

Today `BackupOptions` takes one required `bool compress`, which picks Zstd or None. Verification is always on and direct I/O always off. Callers in other parts of `LorvimexEngineSelfTests` call it with no arguments, and one passes a `confirmRunningSystem` argument that does not exist. Those calls fail to compile. I am making every parameter optional: `useCompression` defaults to false, `verify` defaults to true, `useDirectIo` defaults to false. With those defaults a bare call gives the same options a `false` call gave before. Existing positional boolean calls still bind to the compression flag, so they keep their meaning. That is simpler than adding overloads or making each caller build the record by hand. Callers can still override fields with `with`. I rename the parameter, so any call that names `compress:` has to change, and I still need to check for those.

There is also a second `AssertThrowsAsync` in another part of the partial class. Two definitions of one member break the build, so that copy goes and the one here stays. Some tests need the same check for synchronous code, so I am adding `AssertThrows<T>(Action, string)`. It mirrors the async version and throws the same "expected T" failure text. The test that matters most is that the project compiles and the default-option runs behave as before.